The view-building code repeats the same small pieces across several view classes. Each view keeps its own copy of the hero names "Ren", "Aki" and "Sora". Several views also carry their own reflection helper for assigning numbered fields by name, and their own routine for building a ScriptableObject data asset row by row. The gallery even hardcodes the hero names in its header strings. Renaming a hero, or fixing how assets are filled, means editing every copy and hoping none is missed. I want one source for the hero names and for these helpers, with every view producing exactly the same objects and text as it does today.

Right now the stage view class has a private Heroes array. In its per-player loop it names the fields "Player01" through "Player03", and for each one it assigns "StoryBeforeBattle" and "BGMBeforeBattle" when before holds and "StoryAfterBattle" and "BGMAfterBattle" when after holds. It does this through a private set method that calls typeof(StageManager).GetField(field).SetValue. Its storyAsset method creates a StoryAsset, allocates lines.Length / 2 StoryData rows and fills speaker, message and the two blank character textures. BattleViews and StageSelectView each hold an identical Heroes array. StageSelectView has its own set and asset helpers. ShopView builds its weapon asset by hand, and GalleryViews spells out "Ren's Stories" and the other two headers.

The need comes straight from this duplication. Nothing forces these copies to agree, so a rename or reorder in one place would quietly put the wrong hero in battle versus story versus stage select. I am moving the hero list, a generic set and a generic asset builder onto the shared View class, which every view already calls for clip, blank, label and texture.

For set, I take a Component target and look the field up on target.GetType() rather than on a fixed manager type. That way one method serves StageManager, StageSelectManager and the gallery manager alike. For asset<A, D>, I constrain A to ScriptableObject and D to new(). I create the rows and hand each row and its index to a fill callback, then assign the array through the public "Data" field by reflection. A shared base type with Data would be cleaner, but the asset classes probably don't share one, so reflection on the name matches the existing set pattern. I could also pass a prebuilt array, but the callback keeps call sites as short as the StageSelectView ones already are.

There are edge cases. storyAsset relies on integer division, so an odd line count drops the last line. That behaviour stays, because the count passed is still lines.Length / 2. StoryData rows were built with object initializers, and the fill lambda now sets the same four members on a fresh new D(). For this to work as before, StoryData and the other data types need to behave as classes with parameterless constructors. If one of them were a struct, the assignments inside fill would land on a copy. That needs a look. Any asset type lacking a public field literally named Data would fail at runtime, so each type used needs checking too.

Elsewhere, BattleViews, StageSelectView, ShopView and GalleryViews switch to View.Heroes, View.set and View.asset. A test should build each view and check that the story assets have the expected row count and speaker and message pairs. It should also confirm that the Player01 to Player03 fields are populated only under the same before and after conditions, and that the gallery headers read "Ren's Stories", "Aki's Stories" and "Sora's Stories".